The publish tests need to drive the program the way a user does. The coming PDF publish tests have to click through the publish dialog, pick the 2D or 3D option and a template, and get past any follow-up prompts. Today each test file has to copy the shipped templates into the global settings folder on its own. There is also no way for a test to deal with modal forms it does not own. Without a shared way to do both, tests either block on a dialog or repeat setup code.

Right now the template copying lives as a private recursive helper inside the Flash publish test. It copies the Templates folder next to Configuration.ApplicationLocation into Configuration.GlobalSettingsLocation, which is where the publishers read templates. The PDF publisher needs the same step, because its option panel fills the template combo from the 2D and 3D template folders and adds only the custom entry when none are installed. So the helper moves to the shared test program class as a public InstallTemplates with no parameters, since both paths are fixed. The recursive copy stays a private Install beside it, and the Flash test just calls the shared method.

The harder need is answering modal dialogs. Once a test starts a command that shows a modal form, the test thread is blocked inside that form's message loop. It cannot poll from outside, and a separate thread would break WinForms' rules about which thread may touch a control. A System.Windows.Forms.Timer fires on the UI thread inside whatever message loop is running, so it is the right tool. Answer takes an ordered list of handlers and keeps them in a queue. Every 200 ms the timer offers the next handler each visible form in Application.OpenForms, working on a copy of the list because answering may close a form. The handler returns true when it has dealt with that form, and the timer stops once the queue is empty. Hidden forms are skipped.

To find a radio button or combo box nested in panels, Within walks a control's descendants depth-first. Tests should check that the templates appear in the panel and that the queued answers are used in order.